The BLL classes are full of redundant casts such as ((Partner)x) and ((CALVITORInvoiceDocument)item) on values that probably already have the right static type. They make the query and totals code hard to read and hide what the code actually does. Clean them out across the BLL so that member access is direct, with no change in behaviour.

In this method the supervisor lookup casts every element returned by FindSupervisors to Partner just to read Partner_Id. The invoice loop casts each converted item to CALVITORInvoiceDocument three times: once to read Invoice_Document_Id, then to set Value_Total and Quantity_Volume from the summed VALUE_TOTAL_NF and QUANTITY_VOLUME of the invoice items. The same pattern runs through the order, order-observation and customer BLL code. The element types of these lists probably already expose the members directly, so the casts add nothing but noise.

I am removing the casts rather than introducing typed local variables, because plain member access is all the code needs. If the static types already match, behaviour does not change, and any mismatch shows up as a compile error instead of an InvalidCastException at runtime. The comment above the invoice loop still talks about a cast that throws. It probably needs a look once the cast is gone. The other BLL files get the same treatment so the style stays consistent.

Tests should pin down three things. For a given partnerId, the supervisor filter still produces the same PARTNER_ID OR group. With no partner given, that group stays empty and is left out. Each returned invoice's Value_Total and Quantity_Volume still equal the sums over its WELRANO_INVOICE_DOCUMENT_ITEM rows.